Several methods in the text-formatting classes, including isdValue and setdValue here, track a yes/no outcome in an int set to 0 or 1 and convert it to bool only on return. This is hard to read and easy to get wrong. Use plain bool logic instead, with identical results.

In this class, isdValue starts an int result at 0. When sfe.isdValue() is true and baseFormat is not "BEST", it sets an int hasValue to 0 or 1 through an if/else on whether dValue is zero, copies that into result, and returns result != 0. setdValue has the same int flag: it stores the value and sets the flag to 1 only when sfe.isdValue() holds. The meaning is plain boolean logic in both, so I make result a bool, assign dValue != 0 directly, and return it. I keep the single-return shape and the NoInlining attributes because they are part of the existing structure and are not what I'm changing.

Sibling classes use the same idiom in their setdValue/isdValue, addRangeSegment, formatValue, addPattern and the setters for notSort and characterEntry, so I clean those up as well to keep things consistent. Behaviour must not change. Tests should check that isdValue returns false when baseFormat is "BEST", when sfe reports no d value, or when dValue is 0. They should also check that setdValue returns false and leaves dValue unchanged when sfe.isdValue() is false.